The Common helper class in Client.Utils holds only stateless static members, yet it can still be instantiated. Its component and transform helpers can only be called as static calls on the class. I want it marked as purely static, and I want GetComponet, AddChildRecTransform and ClearChildren callable directly on a GameObject, Transform, RectTransform or Component, so UI code reads more naturally.

Common is a plain public class, so nothing stops someone from creating an instance of something that holds no state. Its own summary already says every member is called on the class. Making it a static class enforces that. It is also what C# requires before any of its methods can be extension methods. Once that is in place, I add the `this` modifier to the first parameter of GetComponet, the Transform and RectTransform overloads of AddChildRecTransform, and ClearChildren. The bodies keep their null guards. They matter because an extension call on a null receiver still lands inside the method instead of throwing at the call site.

Existing static calls of the form Common.X(obj) stay valid, so callers do not need to change. They can switch to obj.X() gradually. I still need to look for code that creates a Common instance or derives from it, since that will stop compiling. Both AddChildRecTransform overloads become extensions. Because RectTransform derives from Transform, I should check that overload resolution still picks the RectTransform version for RectTransform receivers. A test should call each helper in extension form on a null receiver and on a valid one.